The level-select touch script misspells "target" as "traget" all through: in the stored slide position, in the tapped level number, in the move coroutine's parameter, and in the index picked when paging left or right. The same typo turns up in the chip-tapping script, in the level manager's placement method parameter and in the level start creator. This makes the code harder to search and read. Every one of these names should use the correct spelling, and the behaviour of the level-select screen, the chip placement and the level generation should stay exactly as it is.

In this script, Update records the level number of the tapped button when a tap lands. It reads it from the ShowNumbersViaSpriteRen in the collider's children and stores it in tragetLev. When the click is confirmed, it builds the PlayerPrefs key from LevelUIManager.unlockedLevStr plus that number. It then either calls LoadLevel or asks selectionPannelScript to show the locked popup. MoveToIndex works out tragetIndex as currentIndex plus or minus one and turns it into a holder position. ResetPos stores the current index's position in the field tragetPos. Both hand the position to MoveTOVec, whose parameter is named traget. That coroutine lerps the holder's local x toward the target until it is within 0.05 units, then snaps to the exact value and invokes the callback. Nothing here is broken at runtime. The problem is only the misspelled identifiers.

The fix is a plain rename: tragetPos to targetPos, tragetLev to targetLev, the MoveTOVec parameter to target, and the local tragetIndex to targetIndex. I am deliberately limiting this to the "traget" spelling. The file has other odd names, such as traPos, moveLerbRate, PopUP and MoveTOVec. Some of those are public API or serialized fields. Renaming moveLerbRate, for example, would probably break inspector values unless a FormerlySerializedAs attribute were added, and PopUP lives on another class. Keeping the scope to private fields, locals and a coroutine parameter means nothing serialized and nothing called from outside this class changes.

Because tragetPos and tragetLev are private and non-serialized, Unity has no saved data tied to their names, so renaming them is invisible to scenes and prefabs. The MoveTOVec parameter name matters only to callers that use named arguments. Here the calls are positional, from MoveToIndex and ResetPos. I still need to confirm that every use of each old name inside the file is updated. A missed one would fail to compile rather than misbehave, and the compiler will catch it.

The same misspelling appears elsewhere, so I am fixing it in the same pass. In the chip-tap script, tapptedScr becomes tappedScr, and tragetGO and tragetIndex get corrected. In LevelManager, the tragetIndex parameter of PlaceTheChipAndClearCurrentP becomes targetIndex. That method is public, so I should search for any caller using named arguments, though the known caller in the chip-tap script passes it positionally. In LevelStartCreator, the private list becomes targetGOList. The random pick traGo becomes targetGO, and orginal_index becomes oppositeIndex, which better matches what GetOppositeIndex returns. That last one is a meaning fix rather than a spelling fix, but it is local and harmless. Comments in that code describe behaviour, not names, so they stay as they are.

On edge cases, there is no behavioural one, because the logic, thresholds and control flow stay the same. The 0.05 stopping band, the 0.03f lerp factor times moveLerbRate, and the 0.03-second scaled-time wait all stay. So does the "locked unless the stored value is 1" rule for the unlock key. The one thing to watch is shadowing: I must not introduce a local named targetPos that would hide the field. In MoveToIndex the local is still traPos, so there is no clash.

For verification, a compile plus a manual pass through level select should be enough. I want to check three things there. Swiping left and right still pages and snaps to the exact position. Tapping an unlocked level loads it. Tapping a locked level shows the popup. If there is an edit-mode test harness, I would want one test that a level with no PlayerPrefs key counts as locked and one with a stored 1 counts as unlocked. That rule is the condition most at risk from a careless rename of the key-building line.